The artifact window is not usable from the main city. The artifact button should open it on the player's first artifact, and raising a level should cost the coins, update the shown level and physical defence, and go back to the artifact's own level when the server refuses.

Today the aliases `artiId`, `instanceID` and `artifactIndex` on `Artifact` all read the `artifactId` field directly. The window and the artifact manager's events find an artifact by its id through these aliases. If the id the rest of the class exposes is served through `ArtifactId`, the aliases can disagree with it. The window would then look up, or refresh, a different artifact than the one the server just levelled. I want every alias to go through that one accessor rather than patching each caller that uses a different alias. That way there is a single place where the id is read. I still need to check how `ArtifactId` is defined so the aliases return what it returns.

Several other pieces go with this. The `ArtifactDT` values now take the manager's `CallbackToolkit.ReasonId` codes. The pet function bit `PFT_THIRDPET` becomes 32768. `tryNumberic` now accepts `MyInt`/`MyFloat`, so an artifact's level can be read by rules. The tests should pin down several things:
- the button opens the window showing "LV" plus the level;
- an upgrade costs 50 coins on both client and server;
- the attributes show (level+1)*10 now and (level+2)*10 next;
- a refused level restores the artifact's level.